Opening a flow record in read mode from the grid shows the fw_flow_done dialog, but the form instance is never disposed after the dialog closes. Every time a user views a record, another form's window handles and resources stay alive until garbage collection. The read view should release the form as soon as the user closes it.

The handler reads the focused row's reportcode, dataid, workid and ten other cell values from grid_m.gridview. It builds a fw_flow_done in an object initializer with modetype set to "read" and calls ShowDialog on it directly. A form shown modally is not disposed when it closes. WinForms only hides it so the caller can still read its state. Nothing here keeps a reference, so the form and its controls wait on the finalizer. Repeated viewing builds up handles and GDI objects.

I'll wrap the same initializer in a using statement that binds the instance to frm and calls frm.ShowDialog() inside it. That keeps the property assignments and the modal behaviour exactly as they are and adds deterministic disposal, even if the dialog throws. Calling Dispose explicitly after ShowDialog would also work, but using is shorter and covers the exception path. The return value of ShowDialog was already ignored, so nothing downstream depends on the form. Other places that open fw_flow_done or similar dialogs the same way probably deserve the same treatment and still need a look. A check should confirm that the dialog still opens with the right record, and that the form is disposed after it closes.